On the New Year page, the party starts even if the page is lost while the intro clip plays, because a paused intro looks finished. It should start only once the intro has really ended with the page in view. A cancelled party must also stay silent when the page comes back into view.

Today Update calls PartyOn as soon as audioControl.clip is audioClip[0] and the source is not playing. When tracking is lost, the animator is switched off and the intro is only paused, so isPlaying is false. Update then treats the pause as the intro's end and starts the dance while nobody is looking. The simplest fix reuses the signal that the sibling panda controllers use: anim.enabled is false exactly while the page is lost. I can add that to the condition instead of tracking a separate "paused" flag.

There is a second problem. CancelParty stops the source but leaves its clip set. The tracking-found handler probably resumes any clip that is still set, so a cancelled party could start playing again when the page returns. Clearing audioControl.clip in CancelParty prevents that. The test should cover two cases. If the page is lost halfway through the intro, there is no dance trigger and no sound until the page is seen again and the intro finishes. After a cancel, losing and regaining the page leaves the source silent.